The scripts that spawn drop items and skill effects still wrap every Instantiate call in a cast to GameObject, through a (GameObject) prefix or an "as GameObject" suffix, and some enum comparisons are cast to int. These casts add noise and hide type mismatches. Remove them across the project without changing behaviour.

In PathTable, the drop-item spawn and the EXP-effect loop both write (GameObject)GameObject.Instantiate(...). The result goes straight into a GameObject variable, and then DropItemProperty is set on it. When the argument is already typed GameObject, Unity's generic Instantiate<T> returns T. That makes the cast redundant. It also means a wrong field type would still compile. Without the cast, the same mistake becomes a compile error. The "as GameObject" form is worse, because a mismatch gives null and only fails later, at GetComponent.

The one thing to confirm is the argument types. The local obj and InGameManager.Instance.EffDropExp must be declared as GameObject, not Object. If either is declared as Object, dropping the cast breaks the build. I'll apply the same cleanup to the PlayerActor, PlayerStateFSMGeneral and ProjectilePerperty spawns and to the chain-skill spawn. In TargetMovement, the ESkillStyle comparisons can compare the enum values directly, which gives the same result as the int casts. No new test is needed. A clean compile, plus drops and effects spawning as before, pins it down.